Two things in the shared cache helper need fixing. When an entry is set with a sliding expiration while memcached is on, the expiration is dropped and the entry never expires in memcached. Removing a key while memcached is on also leaves any copy in the web cache, which was stored during a fallback period, so Get can keep returning it. Entries should expire and deletions should take effect.

Right now the Set overload that takes pSlidingExpiration ignores it on the memcached path. It calls memCacheClient.Replace or memCacheClient.Set with only the key and object, and its doc comment admits this. The client probably has overloads that take a TimeSpan, so I'll pass pSlidingExpiration to both calls. Memcached doesn't support sliding windows, so there it becomes a fixed expiry counted from the last write. Only the web-cache path stays truly sliding. The summary needs rewriting to say so. I want to check that the TimeSpan overloads on the client treat the value as a relative expiry and not as something else.

Remove has a related gap. With _useMemCache on, it deletes only from memcached. A value written to HttpRuntime.Cache while the code had fallen back can survive, and Get can still return it. I'll also call HttpRuntime.Cache.Remove whenever memcached is on. That call is cheap and doesn't fail when the key is missing. Tests should check two things: a key set with a short sliding window is gone from memcached after that window, and after Remove a key that exists in both stores can't be read from either.